When a level starts, the screen should open under an opaque cover that fades to clear over half a second and then hides itself. That gives the start a smooth reveal instead of a hard cut. The start test should check the fade partway through and check that the cover is gone at the end.

Today TheGameStartsAndShowsTheFirstLevelNumber builds the scene, runs 60 frames in one go, and then checks the data and the level. Nothing in it looks at a cover over the level, so a fade could stall at any opacity, or never hide, and the test would still pass. I want it to prove that the cover on Canvas/LevelUi/Fade runs from opaque to clear in 0.5 s and then turns off. I split the frames into 16 and 44, which keeps the total at 60, so the data assertions after it still run at the same point.

After 16 frames the Image alpha should be about halfway. I assert a range of 0.4 to 0.6 rather than an exact value, because the frame timing is coarse. After the remaining 44 frames the object should be inactive, not merely transparent, so a stray cover cannot keep blocking clicks. The fade component that drives this still needs a look to confirm that its timing matches 0.5 s.